The event sources generated for Win2D's typed event handlers no longer match the event source base class in the WinRT interop runtime. Examples are the CanvasPrintDocument events TaskOptionsChanged, Preview and Print, and the CanvasDevice event that takes an object argument. The runtime base now wants its marshaler to return a value-type object reference. It also wants subclasses to accept the native add and remove function pointers at construction. Our generated classes still override the old reference-based marshaling hooks, so they fail to build against the updated runtime. Bring these event sources in line so event subscription keeps working.

Today this event source for TypedEventHandler<CanvasPrintDocument, CanvasPrintTaskOptionsChangedEventArgs> overrides three members of EventSource<T>. CreateMarshaler returns an IObjectReference and returns null for a null delegate. DisposeMarshaler releases that reference. GetAbi maps a null marshaler to IntPtr.Zero and otherwise asks the ABI helper for the pointer. The class declares no constructor of its own. Its siblings for Preview, Print and the CanvasDevice object-argument event follow the same pattern.

The updated base class appears to have collapsed that trio into a single hook that returns global::WinRT.ObjectReferenceValue. Being a value type, it probably carries its own ABI pointer and its own disposal, which is why both DisposeMarshaler and GetAbi go away. The base also seems to need a constructor that takes the owning IObjectReference, the native add function pointer (IntPtr, IntPtr, EventRegistrationToken* returning int), the remove function pointer (IntPtr, EventRegistrationToken returning int), and an event index. Because the base constructor has parameters, I have to declare a matching internal unsafe constructor that forwards all four arguments to base.

For the marshaler itself, I'll call the ABI helper's CreateMarshaler2 on the TypedEventHandler projection. I won't keep the old CreateMarshaler and wrap its result. CreateMarshaler2 is the variant that already produces an ObjectReferenceValue, so there's no intermediate IObjectReference to allocate and release. I'm dropping the explicit del is null check. The old code needed it so GetAbi could turn null into IntPtr.Zero. I'm assuming CreateMarshaler2 handles a null delegate by returning a default value whose pointer is zero. That needs a quick check in the ABI helper before I rely on it, because null delegates can reach here. The summary above CreateMarshaler still says a null handler creates no native wrapper and that callers get null back. That no longer describes an ObjectReferenceValue return, so the wording is worth revisiting. The state-related members further down, keyed by native pointer and event index, stay as they are.

The same edit applies to every generated event source in this set, including the ones for CanvasPreviewEventArgs, CanvasPrintEventArgs and CanvasDevice with object. Their callers must change as well. Whatever constructs these sources has to pass the object reference, the add and remove function pointers from the vtable, and the index. The construction sites in the projected classes probably need a look to confirm they supply all four arguments in that order.

A test should subscribe and unsubscribe a handler on each affected event, for example CanvasPrintDocument.TaskOptionsChanged. It should check that the handler fires and then stops firing after removal. Ideally it also checks that repeated add and remove cycles don't leak the native delegate. A separate case should add a null handler and confirm it doesn't throw.